Loading the theater filter countries and categories breaks when the server's `data` field is not a JSON object, for example an empty array or a plain string. It should fail quietly instead: report no countries or categories, return false and give an empty message. That is what already happens when `country_list` or `cat_list` is missing, so a slightly odd payload shouldn't break the filter UI.

Both parsers pass `parsed.data` through `NormalizeDataToken` and then index the result with a string key: `country_list` in one method, `cat_list` in the other. The null-conditional guards against a null token. It does not guard against a token that is not an object. `NormalizeDataToken` probably returns a `JToken`, and Json.NET's string indexer throws on a `JArray` or a `JValue` instead of returning null. A backend that sends `[]` or a scalar for an empty result would probably trigger this. In that case the method throws and never reaches the existing "nothing parsed, return false" path.

I could wrap the lookups in try/catch or compare the token type to `JTokenType.Object`. Casting with `as JObject` is shorter, though. It turns every non-object shape into null, so the existing `?.` chain and the `parsedCountries is not null` / `parsedCategories is not null` checks handle it with no new branches. Both methods share the pattern, so both need the same fix, and the comments should say that non-object data counts as missing. Tests should cover `data` as an array, a string, a number and null, plus an object without the key. Each should return false with an empty message and no items. A normal object should still parse, and blank category names should still be filtered out.